Every list built on ListControl shows each row as a divider, an icon, a label and a toggle switch, whatever the item is. Action rows, picker rows and the other kinds lose their own layout. Tapping them does nothing: the Today page's work segments no longer open the segment editor, and Settings' "Upcoming Events" no longer opens its page. Each row should render from the template that matches its item type and stay bound to its item. Taps should run the item's command, switches and pickers should write back to the item's data, and a test should guard this across the pages that use these lists.

The ListControl constructor calls InitializeComponent, sets BindingContext to itself, and then assigns ItemsListview.ItemTemplate a DataTemplate built in code. That template is a StackLayout holding a one-pixel BoxView line and a three-column Grid. The Grid has an icon Label, a title Label and a Switch whose IsToggled is bound TwoWay to Data. Whatever the markup sets as the item template, this assignment overwrites it once the constructor runs. So every ListControlItem gets the switch layout, whether it is an Action, a picker item or anything else. No tap gesture is attached, so an item's CallbackCommand can never fire.

The fix is to stop overriding. I delete the code-built template from the constructor and let ItemsListview keep what the markup gives it: a single template or a DataTemplateSelector that picks per item. I don't want to grow the C# template into a big branch on item type. That would copy the layout the markup probably already has, and it would drift from it. The code-built version also pulls several resources by key (AlphaGray100, SwitchGridPadding, FontAwesome, MidFontSize, ListItemTemplateColorConverter). Once it is gone, those belong only in the markup templates. I still need to check that the control's resources define one template per ListControlItemType, keyed as the type name plus "Template", and that the selector returns those same instances.

The test has to prove this from the outside, the way the ListView would build rows. For each ListControl on a page, I find ItemsListview. For each item in its ItemsSource, I resolve the template: through SelectTemplate if ItemTemplate is a DataTemplateSelector, otherwise ItemTemplate itself. I create the ViewCell, set its BindingContext to the item, and look the template up in control.Resources to get its key. Comparing that key to item.Type + "Template" pins down that the right template was chosen. Comparing by reference also catches a stray template that isn't a keyed resource, because the First lookup will throw.

Per row, Action items must carry exactly one TapGestureRecognizer whose Command is the item's CallbackCommand. Every Switch in the row is toggled and must push its value into item.Data, then be toggled back. Every Picker gets SelectedItem set to the last of item.Items, and Data must follow; I restore Data afterwards so later checks see the original state. I run this on TodayPage, SettingsPage, AccountSettingsPage, CopySchedulePage and WatchkeeperDetailsPage, with the last two built from a schedule under change.

Today's list fills asynchronously, so I send Appearing and wait until WorkSegmentsList holds an Action item before reading rows. Otherwise the loop could pass over an empty list. On top of the per-row checks I add two end-to-end taps, each firing the recognizer with SendTapped. Tapping the row whose Data is a TimelineSegment must push EditSegmentPage onto the modal stack. Tapping the Settings row labelled "Upcoming Events" must push UpcomingEventsPage. The test waits on the modal stack and goes back each time, so the app state stays clean.